Several request DTOs under /ui/projects/{ProjectId}/... do not declare the marker interfaces that describe their shape. RequirementGetAllRequest, for example, is routed per project but is not recognized as project-specific. Because of this, generic handling that relies on these markers skips such requests. Every project-scoped or id-scoped request should be recognized consistently.

RequirementGetAllRequest is routed at /ui/projects/{ProjectId}/functionalspecs and carries a ProjectId from the path. Even so, it implements a long list of DTO markers but not IProjectSpecificDto. Some siblings have the same gap. The Test and TestConfiguration combo-for-linking requests lack IProjectSpecificDto. Release, TestRunItem, TestRunResult and TestConfiguration requests with {Id} in the route lack IEntityIdSpecificDto<int>. Any shared pipeline step that checks for these interfaces, probably for project or entity scoping, silently passes over these requests.

I'm fixing this by declaring the interface on each DTO rather than special-casing routes in that pipeline. The markers are already how the other requests express their shape, and the interface contract has to match the ProjectId property each class already exposes. I still need to confirm the property types line up with what IProjectSpecificDto expects. A test worth adding reflects over request types whose route contains {ProjectId} or {Id} and asserts they implement the matching marker.